The confirmation and warning dialogs raised from the multi-entry summary screen are shown modally and then dropped without being disposed. This covers deleting one or several rows, the "select a row" warning, "delete all records", and the error message dialog in the later handler. Each delete attempt leaves a form's handles and resources waiting on the garbage collector. Repeated use of the screen should release each dialog as soon as the user closes it, so resource usage stays steady over a long session.

Every one of these handlers builds a talsaNorNew form (frmWarning, frmNoDelete) and calls ShowDialog(). The later handler does the same with frmErrorMessage. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and GDI resources stay alive until finalization. The calling code reads only BraneNo.gblnWarningConfirmInd after the dialog returns. In the frmErrorMessage case it sets mblnErrFlag from the result it checks. So nothing needs the form object once that has been read. The simplest fix is to call Dispose() on each form right after it is done with. For the confirmation dialogs that is straight after ShowDialog, because the result goes through the global flag and not the form. For frmErrorMessage it is after the branch that sets mblnErrFlag, so any check on the form's result still runs on a live object.

I could wrap each one in a using block instead. But in the first delete handler, code follows the dialog before the confirm check, and nesting it all would reshuffle existing logic for no gain. An explicit Dispose keeps the edit small. It isn't exception-safe if ShowDialog throws, which I accept here. I should make sure talsaNorNew writes gblnWarningConfirmInd before it closes, not from a dispose path, since the flag is read after disposal. A test should confirm that choosing confirm or cancel still gives the same delete outcome, and that each dialog reports IsDisposed afterwards.